The Xplorer code still imports the old QvX namespaces, along with a number of other namespaces it no longer uses. The drag-drop and file types now live under LanraVia. The build should resolve cleanly against the new namespaces, without stale or unused imports.

This file's using block pulls in QvX.DragDrop and QvX.Files. Those types have moved under LanraVia, so the file should reference LanraVia.DragDrop and LanraVia.Files instead. The same rename runs through many sibling files, such as QvX.Geo becoming LanraVia.Geo and QvX.Pois becoming LanraVia.Pois. There are also imports that probably serve nothing here: QvXApp.Files, QvXApp.Presenter, SylaNor.Draw, QvXApp.UI.Values, QvXApp.ValueTypes, QvXApp.Legacy, QvXApp.UI, QvXApp.DB, BelviVo.Actions and BelviVo.Actions.Params. I plan to swap the two renamed namespaces and drop the rest rather than keep aliases to the old names.

The risk is that one of the dropped namespaces still supplies a type or an extension method this file uses. If so, the build fails, or in the worse case a call quietly binds to a different overload. I also need to confirm that LanraVia.Files does not introduce a type name that clashes with BelviVo.UI.DragDrop or LanraVia.Db. A full compile is the real check here, and the existing drag-drop behaviour tests should pass unchanged.